The band pitch of 1550 mm is written as a bare literal in many places: band positions, band counts, production positions, minimum bar lengths, drawing labels and imperial conversions. The middle-band position of 525 mm is also repeated as a literal in several files. Both values come from the machine, so they should be defined once and referenced from that one place. A future change to either value should not need a search through the code, and readers should see what each number means. All computed results must stay exactly the same.

In `BamMaschinendaten`, the band pitch appears four times as a literal. `Bandstellenentfernung` adds `i.Zahl * 1550` to `Bandlage0`. `NxtMaschinenbandlageAmOrNach` steps a short `laenge` forward by 1550 until it reaches the production position. `Teppichproduktionslage` wraps the overhang with `1550 - dist + Bandlage0`. `Bandanzahl` divides the remaining machine length by `1550f`. `Bandlage0` already names the 525 position, but the other files still write 525 directly. The pitch has no name outside the `Bandlagenfadenabstand` constant in one file, so the fix is a single named constant on `BamTeppich`, which already owns the band overhang logic.

It has to be a compile-time constant and not a setting, because one caller uses it to initialise a `const double Bandlagenfadenabstand`. I also have to check how its type mixes with each caller. In `NxtMaschinenbandlageAmOrNach`, a compound `+=` on the short `laenge` still compiles with an integral constant. In `Bandanzahl`, the left operand is float because `NxtMaschinenbandlageAmOrNach` returns float, so the division stays a float division even without the `f` suffix. Elsewhere, `1550d` initialisers and `1550d / 25.4d` in the imperial path need the constant to widen to double. A few `var` declarations become explicit `int` or `double` so their types do not drift to short or int when `Bandlage0` or the constant takes the place of the literal.

The other files get the same replacement, including the 525 literals, which switch to `Bandlage0`. Comments that explain 1550 and 525 can stay as worked examples. Tests should pin the existing numbers. A 15000 mm machine with the default offset should still give 10 bands. A position just past 525 should still resolve to 2075. `Bandstellenentfernung` should still space bands 1550 apart. `Teppichproduktionslage` should return the same value on both sides of the `dist <= Bandlage0` branch. `ZulMinBamStablaenge` with an offset of 30 should still give 1610.